In a virtualized list box, the checkbox focus behavior stops working once a row has been recycled. After a checkbox unloads and loads again, focusing it no longer has any effect. The behavior should keep working across any number of unload and reload cycles, without registering its handlers twice.

When the associated CheckBox unloads, AssociatedObject_Unloaded calls OnDetaching. Going by the comment, that removes the handlers from the shared list box and item, and probably also the checkbox's own Loaded, GotFocus and Unloaded handlers. Virtualization can later load the same CheckBox again. By then nothing is listening for Loaded, so AssociatedObject_Loaded never runs and the ListBoxItem and ListBox hooks are never rebuilt. I want to keep the full teardown, because it releases the shared list box and item. Splitting OnDetaching would duplicate its logic.

My approach is to re-subscribe only Loaded right after OnDetaching in the unload handler. At the start of AssociatedObject_Loaded, I restore GotFocus and Unloaded using a remove-then-add pair so repeated loads never stack handlers. This matters because the first Loaded runs while they are still attached. A test should load, unload and reload a checkbox several times, then check that the focus behavior still fires and that each handler runs exactly once.